Contour generation should not depend on the scale of the numbers. A surface whose heights are a tenth of another's, contoured at a step of 0.1, must give the same ten lines as the original surface contoured at a step of 1. Otherwise, fractional steps could silently gain or lose a contour line.

The slip test builds a small triangulated surface and checks that AGE_DTM_CONTOURS at a step of 1 yields one line per level. Nothing yet covers a step that cannot be stored exactly in binary. If the routine steps through levels by repeated addition, or snaps heights by dividing by the step, then 0.1 can drift. A level that falls exactly on vertex heights might be skipped or produced twice. I still need to check how the level loop handles this before deciding whether the contouring code needs work too.

The cleanest check reuses the same triangles with every Z divided by 10 and contours them at 0.1. The geometry stays identical, so the count must stay at ten. I assert only the count, not the line shapes, because the scaled heights carry their own rounding. The count is exactly what a dropped or duplicated level would break.